Saving settings with an agency number that starts with 1 is handled wrongly. A valid number in the 16000 range, such as 16234, should save and read back unchanged. Numbers such as 11234 or 17000 should be refused with the usual "Le numéro d'agence est hors limite" message. Today the 1-prefixed path may let bad numbers through.

In tipi_parametres, the branch that checks the number's characters compares NoIntervenant.Substring(pos, 1) against "1". On a match it calls DetecterTypeDeSpecialiste(NoIntervenant, 1) and then sets result = true unconditionally. Whatever the detection decides about the number is thrown away, so a number like 11234 or 17000 is probably accepted instead of reaching the later check that rejects values below 16000 or above 16999. The branch also fires for a "1" at any position pos, not only the first digit. I will limit the branch to pos == 0 and take result directly from DetecterTypeDeSpecialiste. That keeps the specialist-detection logic in one place rather than copying range checks into this branch. I still need to confirm what DetecterTypeDeSpecialiste returns for numbers outside its ranges.

The tests should pin three cases. First, ABC16234 with agency 16234 saves and reads back with dentist false. Second, 11234 is refused with "Le numéro d'agence est hors limite: (11234)". Third, 17000 is refused with the matching message. The existing 61234 and 81234 cases must keep passing.